The ViewModels code does not compile. The partial view model holding ScanPaletteInPositionenMatch uses members that exist nowhere, and its using directives probably point at namespaces that do not resolve. Nothing calls the method. The project needs to build again, and the pallet-matching logic should stay available for later work.

ScanPaletteInPositionenMatch sits in a partial class under ViewModels. It handles the stock-affecting (Bestandswirkung 1) case and relies on members that no part of the project defines. Nothing calls it, so it is dead code that only breaks the build. The file also imports belnetor.Mde.Next.FormattedTexts, Helpers and Presentation. These probably do not resolve, or the method body was their only user. I'll check them against the project. Several sibling view models have the same mix of stray usings and uncalled methods that cannot compile, so I'll treat them all the same way.

I could delete the method, or I could implement the missing members. Implementing means guessing at behaviour I can't confirm. Deleting loses logic someone may want to wire up later. So I'll wrap the method in a preprocessor condition on a symbol that is never defined, with a short comment saying why, and drop the unresolved usings. The class and its Methoden region stay in place. The real check is a clean build. If anything did call the method, the build will now show it straight away.